Messages written through the NATS outbox are stored in the database, but nothing in the registration delivers them to JetStream. The fast-path channel is written to and nobody reads it, and the outbox schema is never migrated at startup. A single call to AddNatsOutbox should give a working outbox: schema migrated, pending messages published, stuck ones retried.

Today AddNatsOutbox registers the options, a fallback IOutboxDataSourceProvider through TryAddSingleton, the migrator, an unbounded Channel<OutboxChannelItem>, the writer and NatsOutbox. NatsOutbox inserts rows and, after commit, pushes items onto that channel. No hosted service consumes the channel or runs IOutboxMigrator, so rows stay Pending. I'm adding a hosted delivery service, registered in AddNatsOutbox with AddHostedService. It migrates in StartAsync, then reads the channel, polls every placement and handles stuck rows. The service needs an INatsConnection. I won't register one here, because the caller owns its NATS setup, so the summary comment has to say that the caller registers it.

The provider must stay a TryAdd, so that a caller's own multi-database provider still wins. The other registrations stay plain AddSingleton, now chained into the return. Tests should check that migrating twice leaves a single version row, including for a schema name containing a quote. They should also check that committed messages keep their gzip and Saga headers and that rolled-back ones never appear.